The plugin install code in InstUtil uses placeholder local names like dirTemp, fiTemp and doTemp for values that are not temporary at all. They hold the folder a plugin installs into, a file taken from the extracted archive, and a directory about to be created. The repository import loop has the same problem with srcDir, s_rpd and s_dstLower. These names hide what each value is, which makes install and repository-sync bugs harder to spot and review. I want the names to say what the values are, with no change to how plugins are installed or copied.

The SWF plugin install path first removes any old copy. It then works out a destination folder: Utils.PlgPluginsPath for normal plugins and Utils.ExtensionsPath otherwise, with the plugin name added when _useNewSourcePluginLocation is set. That folder sits in a variable called dirTemp. Inside the copy loop, each entry in installFiles becomes a FileInfo called fiTemp, pointing into zipExtractPath. If the file exists, it is copied to the destination and, unless skipCopyToRepository is set, also to a repository path. CreateDirectory keeps its DirectoryInfo in doTemp. None of these values are temporary. The "Temp" suffix suggests scratch storage, and that is confusing next to zipExtractPath, which really is a temporary extraction folder.

The broadcast plugin install has the same problem, and it is worse there. dirTemp starts as the install folder under Utils.BroadcastPluginsPath, named after the assembly. It is used to find the old DLL, to copy files into with CopyFolder, and to delete with Directory.Delete when the install fails. Later, in what is probably the success branch, it is reassigned to a folder under Utils.PluginRepositoryPath and passed to Utils.CopyPlugin with SkipNewer. A reader has to follow the reassignment to know which folder is meant.

I'll use pluginDir for the destination folder, extractedFile for the FileInfo from the archive, and directory inside CreateDirectory. Each name says where the value comes from or what role it plays. In the broadcast method I'll keep the single reused variable and just rename it. Splitting it into an install folder and a repository folder would read better, but it would turn a rename into a restructure and widen the review. The later reassignment still reads acceptably as "the plugin directory in the repository". I still need to check that no later code in that method reads the variable after the reassignment and expects the install folder.

The repository import loop in the other file uses matching names. The loop variable walks dstDirs, which are installed plugin folders, yet it is called srcDir, so it becomes installedDir. s_rpd becomes repoDir. s_dstLower holds the result of CoreAddinManager.IsVersionCompatible on the destination's main DLL, and it stays true when that DLL is missing. "Lower" doesn't describe that, so it becomes dstIsCompatible, and the comment that names it has to change too. Leaving the comment as it is would just add a new misleading name. s_dstExists still has its odd prefix. I'll leave it for now to keep this step small, though that leaves the naming in that block inconsistent.

The edge cases are about making sure the rename really is mechanical. Every use has to switch, including the Path.GetDirectoryName(destFile) call feeding CreateDirectory, the extractedFile.Name used to build the repository file path, and the copy, delete and CopyPlugin calls in the broadcast method. A missed spot would either fail to compile or, worse, pick up another variable with a similar name. pluginDir is declared without a value before the try block in the SWF method, and that has to keep compiling the same way. I also need to check the new names don't shadow or clash with fields or other locals in these methods.

Since behaviour must not change, tests should lock in the paths. A normal plugin's .plg file should land under PlgPluginsPath, and an extension's under ExtensionsPath, with and without the per-plugin subfolder. The repository copy should still happen unless skipCopyToRepository is set. CreateDirectory should create a missing folder and leave an existing one alone. A failed broadcast install should still delete its install folder, and a successful one should still copy to PluginRepositoryPath. For the import loop, a destination with no main DLL should still count as compatible, as before.